The byindustry and bySiccode forms use event handler names that hide what they do: frmAnalytics_Load, button1_Click and button2_Click. The export and open buttons are really btnexport and open_textfile. The handlers should be named after their forms and controls, so the code reads clearly and can be maintained without guessing.

In this form, which is named byindustry, the Load event is wired to frmAnalytics_Load. The Export button btnexport goes to button1_Click, and the open_textfile button goes to button2_Click. These look like leftover default names. The handlers run fine, but a reader has to check the designer wiring to learn that button1 means export and button2 means opening the text file. The bySiccode form has the same three names, which probably makes it easy to confuse the two forms. I will rename the handlers to byindustry_Load, open_textfile_Click and btnexport_Click, following the usual control_Event convention, and leave their bodies as they are.

Renaming only the methods would break compilation, because the designer's InitializeComponent subscribes by method name. So the Load, btnexport.Click and open_textfile.Click subscriptions must move to the new names at the same time, and bySiccode needs the matching renames in its code and its wiring. The form's Text stays "frmAnalytics", since that is a visible caption and not a code name. Testing is a matter of building successfully and then checking that loading the form, clicking Open and clicking Export still reach their handlers.